Several local variable names in the account screens don't say what they hold. On the change-password page, the request object is called `changePasswordC`. The boolean result of the change call is called `resetResponse`, even though nothing is reset there. Each focus handler keeps its placeholder label in `placeholderTemp`. Sibling account pages have the same problem with names like `PassCheck`, `vStatus`, `res` and `child`. I'd like these locals renamed so each one states its meaning, with casing consistent across the account pages. This makes the flows easier to read and review. No behaviour should change.

On the change-password page, the submit path shows a waiting popup and builds a `ChangePassword` object from the old and new passwords. It passes that object to `_apiServices.ChangePassword(userId, ...)`, tries to close the popup while ignoring any failure, and then branches on the boolean result to show "Password Changed". The naming is the problem. `changePasswordC` has a trailing letter whose meaning is unclear. `resetResponse` suggests a reset flow and a response object, when the value is really a yes/no answer to "did the password change". In the three `_Focused` handlers, the label is copied into `placeholderTemp` and then measured with `GetPlaceholderDistance` and translated by the negative distance. The label isn't temporary in any sense; it is simply the placeholder label.

I'll rename them to `changePasswordRequest`, `passwordChanged` and `placeholderLabel`. I considered dropping the local in the focus handlers and using `OldPasswordPlaceholderLabel` and the others directly. That would change each handler's shape, though, and the local keeps the three handlers parallel. A clearer name is the smallest edit. The comparison `passwordChanged == true` is redundant for a bool, but I'll leave it as is so this stays a pure rename.

The same cleanup belongs on the neighbouring account pages, so the vocabulary matches across them. On the reset-password page, `PassCheck` becomes `validPassword`, `CPassCheck` becomes `passwordsMatch`, `verifyResponse` becomes `passwordSet` and `TxtBoxLabel` becomes `placeholderLabel`. On the phone-verification page, `customerId` becomes `userId`, since it is read from the "UserId" key, and `vStatus` becomes `codeSent`. In the resend handlers, `res` becomes `codeSent` and `child` becomes `result`. Every name I pick has to stay clear of existing members and parameters in its scope, for example `userId`, which this page already uses.

All of these are locals, so nothing outside the methods can see them. The only risk is a missed reference, and the compiler will catch that. There are no edge cases in behaviour. A test would only need to show that the change-password flow still shows the success alert when the service returns true and takes the other path otherwise, and that focusing a field still moves its placeholder up by its measured distance. Building the project and running the existing page tests should be enough.